The test harness can only drive menus and move the selector. It cannot yet set up real play. Tests need to find a given cell and an empty cell, and to bring a puzzle to one move from solved. The harness's wait for the form to settle also ignores the animation that runs once a puzzle is solved, so checks can read the form mid-animation. Without this, typing into cells, candidate mode and finishing a game stay untested, and those are the core of play.

The idle wait in the harness pumps messages until a deadline passes, or until flgCurrentlyBusySoIgnoreUserRequest is false and timHighlight is disabled. When the last digit completes the grid, the form probably starts timSolvedIt for its celebration. The wait can return while that timer still runs, and a test would then assert on messages, score or completion flags before they settle. I'll add the timer's Enabled state to the same condition. The deadline still bounds the wait, so a timer that never stops can't hang a test.

For set-up I want small helpers built on the existing Field and Cells accessors. To find cells I scan column by column, with the outer index first, and take the first empty one from GridCells or the first given from Fixed. If nothing matches I return Point.Empty. That is (0,0), outside the 1 to 9 range, so a caller on a full grid gets a move that points nowhere. A freshly dealt puzzle should always have both kinds of cell, so I'll accept that. To near-solve I copy OriginalSuDoku into every empty cell except the target. I write straight into the array rather than typing a digit into each of those cells, which keeps tests fast and keeps scoring out of the set-up. Only cells that are 0 are touched, so givens stay put.

Setting a flag needs care. Flags is typed as frmSuDoku.ProgramFlags and is probably a structure. Reading the field gives a boxed copy, so after setting the member on the box I must write the box back to the form, or the change is lost.

The tests should pin down these cases:
- Typing over a given leaves it unchanged.
- A digit typed in an empty cell takes the selected pen colour.
- Enter toggles candidate mode, and a digit then flips a candidate without filling the cell.
- The final right digit sets GameFinishedSuDokuComplete, shows a message starting with "Congratulations!", raises the score and counts the game; a later key gets the game-over message.